Some terms are not in the narration tables for phases, statuses and abilities, so they are named badly or not at all. Every one of them should read as a proper phrase. Any member a table still lacks should fall back to its protocol spelling split into spaced words, so nothing is left unreadable.

Today the narration maps each kind of term through its own dictionary to a `Phrase`. The phase, status and ability tables hold only some members, so terms such as Setup, Ignite or Lifesteal have no entry. The cause is simply gaps in those tables. The obvious fix is to add the missing entries, each with its own `Phrase`, and to define those phrases where the phrases live. That covers today's members. A new enum member, or one left out on purpose, would still slip through. So `Word` should also fall back to the member's spelling, split at its capital letters. I prefer that to throwing an error or showing the raw identifier, because a readable guess does less harm to a player.

The existing test is renamed to cover both paths. It keeps checking that `CardKind.LegendaryCreature` goes through its table and reads "Legendary Creature". It adds a check that `Trigger.ActivatedSpell` is not in a table, so `Names` returns false, and that `Word` still returns "Activated Spell". I should still look at how acronyms and digits split.